The annotation text dialog, FormAnnText, is still built on the older RALVONO base form, buttons and label. The other dialogs in LASLife.Forms, such as the ROI properties, free speeds and AVI export dialogs, are being moved onto the LMS family of controls. Until FormAnnText is moved as well, it will look and behave differently from its neighbours. It should derive from the LMS form and use the LMS button and label. Its behaviour and its text box must stay the same.

Today FormAnnText derives from RALVONOForm. It declares its font, colour, OK and cancel buttons as RALVONOButton and its value label as RALVONOLabel, and InitializeComponent constructs them with those same types. The sibling dialogs in this namespace are switching their base form, buttons, labels and check boxes to LMSForm, LMSButton, LMSLabel and LMSCheckBox. This dialog has to follow so the family stays consistent. The work is a type swap: the base class, the five control field declarations and the matching constructor calls.

I keep the field names such as ralvonoButtonOK and ralvonoLabelValue. Renaming them would touch every event handler and property assignment in the designer code for no functional gain, and the other dialogs keep their ralvono-prefixed names too. TextBoxValue stays a RALVONOTextBox, matching how the other forms still use RALVONOTextBox, RALVONOColorDialog and RALVONOTrackBar. The LMS set does not cover text boxes yet, so I leave it alone. The font and colour dialogs are plain System.Windows.Forms types and are unaffected.

What I still need to check is that LMSButton and LMSLabel support the same properties this form sets in InitializeComponent and elsewhere. LMSForm needs to provide the base members the form relies on, such as MinimizeBtnBox, which the designer code refers to. If any member is missing, the form won't compile. A test, or at least a manual check, should open the dialog in both normal and counter mode. It should confirm that the text entry, font and colour choice, and the OK/Cancel results behave as before.